The stream token types in SolriRio.Common (TBaseStreamToken, TBaseStreamTokenList and their class-reference helpers) do not build against the current list and interface hierarchy. The token class never actually satisfies IBaseStreamToken or the project's ICloneable, and the token list's class reference still points at an outdated parent. The list's "Error assigning list" path also resolves its class name through the wrong list type. I want these types to compile cleanly and to plug into the current TIList family, so that tokens and token lists can be used, cloned and reported on like the other collections.

Right now TBaseStreamToken's members refer to backing state it never declares: data type, line number, number, tag, text and whitespace. TBaseStreamTokenList's tag is in the same state. The class-reference helpers bn, bo and bp have constructors that set FInstanceTypeHandle and FClassParent, but no static slot that holds the shared instance, and the static constructors probably expect one. The token list's helper bp still derives from bq and uses TIList.bq.hh as its class parent, which no longer matches how TIList's class reference is arranged.

The interface gaps come down to C# rules. The class exposes WhiteSpace with a capital S, while IBaseStreamToken asks for Whitespace. Names are case-sensitive, so the property does not count as an implementation. AssignTo is protected internal override, so it cannot implicitly implement ICloneable.AssignTo either, since that would need a public member. I'll add an explicit IBaseStreamToken.Whitespace that reads and writes WhiteSpace, and an explicit ICloneable.AssignTo on both the token and the token list that just calls AssignTo(Dest). That is better than renaming the property or making AssignTo public. Renaming would break callers of WhiteSpace, and widening AssignTo would change the override chain and the visibility every subclass expects. Because the explicit members forward to the existing virtual, subclass overrides still run when callers go through the interface.

For the list, bp is re-parented onto bu, and FClassParent is set to TIList.bu.ia. The Assign error message now gets its class name from TIFixedList.ClassName rather than TGInterfaceList.ClassName. The cast to bp only fits a parameter from the TIFixedList branch, which probably means TIList's class reference descends from TIFixedList's. I still need to check that chain before relying on it. TGInterfaceList sits on a separate branch, so the old call would not type-check. The exception text and the second argument, the source's class name, stay as they are. I'm also adding a TBaseStreamTokenList constructor taking an object[] heap and a size that passes both straight to the base. I need to confirm TIList really has a matching constructor and that it treats Size as a count, not a capacity.

Beyond this file, the static fields he, hf and hg need to be assigned wherever the class-reference singletons are built. I should check the existing static constructors and any unit initialisation code that registers these classes. Other token or list descendants that subclass bn, bo or bp may also depend on the old bq parent and need the same re-parenting.

A test should set whitespace through the IBaseStreamToken interface and read it back through WhiteSpace, and the other way round. It should clone a token and a token list through ICloneable.AssignTo and check that the fields carry over. It should build a token list from a small object array with an explicit size and check Count. It should trigger Assign and check that the "Error assigning list" message includes both class names. Finally, it should check that the token list's class parent is TIList's current class reference.